Container path lookups don't work: GetContainerPath and GetTreePathRecursive return nothing useful. A component's path should be the slash-joined GameObject names below its nearest enclosing container, or below the top when there is no container, so that components can be found by path.

Both GetContainerPath and GetTreePathRecursive currently return default, which for a string is null. A recorder's OnInitialize and OnUpdate probably fill path_ from GetContainerPath, and a lookup by path through the Manager (for example Manager.GetComponent with "Player") probably depends on that path. As things stand, none of those lookups can succeed. What I need is the chain of names from just below the container's root down to the component's own GameObject.

GetContainerPath will walk up from compo.transform, starting with the component's own transform, and stop at the first object that carries a Base. Because the walk includes the component's own object, a component that sits on the container object itself gets an empty string. If no ancestor has a Base, I pass a null root, and the path then runs from the top of the hierarchy. GetTreePathRecursive will recurse upward through the parents. It prefixes the parent's path plus "/" and stops when the parent is null or is the root. Tests should cover a direct child ("Player"), a nested child, a component on the container itself (empty string), and a component with no Base above it.